Across the actuator sizing forms, the selected torque unit is checked against the bare numbers 101 and 102. A reader has to know, or find in a nearby comment, that 101 means the imperial lbs-in display and 102 means the metric Nm display. The same literals appear dozens of times, and the fail-position combo also uses 101 and 102 for something unrelated, so the checks are easy to misread or mistype. We want every torque-unit check to say by name which unit it means, with no change to what the forms display or calculate.

Right now every branch that decides how to show torque compares `Convert.ToInt32(cboActTorqueUnit.SelectedValue)` with a literal. A match on 101 shows the stored lbs-in value without converting it to Nm, except that valve series 230 and 248 go through the lbs-in factor of 8.85075. A match on 102 sends the value through `ConvertStemThrust("lbs-in", "Nm", ...)`, and some of those checks also need `Str != "CF"`. The comments at several sites explain the numbers ("Unit 101 shows...", "Unit 102 displays Nm"), which shows how much the literals depend on outside knowledge. In one of the other forms, `cboFailPosition.SelectedValue` is compared with the same 102 and 101 inside the same block. Nothing in that code separates the two meanings.

I plan to compare against `clsActuator.ActuatorTorqueUnit.ImperialUnit` and `MetricUnit`, cast to int. I am not adding a local const in each form. The torque unit belongs to the actuator domain, so one shared definition keeps all the forms in step. The cast keeps each comparison exactly as it is today, because the combo's `SelectedValue` still comes through `Convert.ToInt32`. I need to confirm that the enum members are set explicitly to 101 and 102, since any other value would change behaviour quietly. I am also keeping each branch's shape as it stands, including the `else if` chains that leave a text box alone when neither unit matches, and the "CF" exclusions.

The fail-position comparisons stay as literals. They belong to a different lookup, and pulling them into the torque enum would be wrong. The comments that still say "Unit 101" and "Unit 102" remain true, so I can leave them. Other forms that are not in this set probably have the same literal checks, and I still need to search the project for every `cboActTorqueUnit` comparison so none are missed.

A test should fix the enum values at 101 and 102. It should also check that selecting each unit gives the same text-box output as before for a few stored torque values. That means the Nm conversion with rounding where it applies, the lbs-in passthrough, and the series 230/248 case in this file.